Rockets with an ignition delay but no trail fail when fired and never light. A solid round whose impact burst is an area round damages the target twice, once directly and once through the burst. The burst alone should deal the damage, and delayed rockets should still ignite.

In the delayed-ignition branch, `Bullet` pushes the round and then always calls `trailRoot.gameObject.SetActive(false)` before scheduling `Ignition`. When a rocket prefab has no trail, that call throws, so the `Invoke` never runs and the rocket drifts unlit. I guard the call with a null check instead of requiring every rocket prefab to carry a trail.

In `OnCollisionEnter`, after skipping triggers, the round always sends `OnDamage` to what it hit and then `OnKill`. If its boom is an area round, that burst damages the target again. I set `hasHit` there, which the kill path probably reads to decide on an on-hit burst, and send the direct damage only when `hasAoEBoom` is false. That way the area burst is the single source of damage.

Tests should pin two things. First, a rocket with a 0.5 s delay and no trail still gains forward speed. Second, a non-trigger round set to burst only on hit, with an aoe burst, takes 10 hit points off the target, not 20, and spawns its burst effect.